On the drag behavior, DragMode and BehaviorResponsiveLayout are documented as dependency properties, but XAML bindings and styles don't reach the value that code reads. Setting them one way should be seen the other way. That way bound drag modes and layouts actually take effect.

Right now DragMode and BehaviorResponsiveLayout on DragBehavior are plain auto-properties. The doc comments call them dependency properties, and DragModeProperty and BehaviorResponsiveLayoutProperty exist as identifiers. But the getters and setters never touch them. A binding or style writes to the registered store while the behavior's code reads a separate backing field, so the two drift apart silently. The fix is to have each CLR accessor call GetValue and SetValue on its registered property, casting to DragHandler and ResponsiveLayout. I am not dropping the registrations and keeping the auto-properties, because then XAML bindings would stop working entirely.

The same pattern is being fixed in sibling controls. The property types should match their registrations. I still need to check that both registrations here use the exact CLR types, since a mismatch makes the cast throw. A value-typed registration without a default gives the type's default value, not null. A test should set each property in code and read it back through GetValue, and the other way round as well.